Editing an access level group's items fails when it includes an elevator with no floor group requested. For example, an edit that moves a door to another time schedule and lists an elevator without a floor group throws instead of saving, and the door change is lost. The same failure can occur when two requested floor groups share a number, since floor group numbers repeat across controllers, or when a door's resolved schedule is not in the cached list. The edit should go through: the door takes its new schedule, the elevator keeps floor group 1, and details that cannot be found come back empty.

Today the service loads the requested floor groups and builds `floorGroupLookup` with `ToDictionary(p => p.SSPFloorGroup)`, so it is keyed by floor group number alone. When two requested floor groups share a number, `ToDictionary` throws. In the per-item loop, an elevator uses `item.FloorGroupId ?? 1` and then indexes the lookup with that number. If no floor group was requested, the fallback is 1, and if floor group 1 was not among the loaded rows the indexer throws. The door branch has the same weakness: it indexes `timeScheduleLookup` with `(item.TimeScheduleSet, timeScheduleId)` after falling back to `groupRightsMask.DefaultTimeSchedule`, and it throws when that schedule is missing from the cached list for the set.

The lookup only exists to fill `FloorGroupDescription` and `FloorGroupKey` on the returned item, so it should be keyed by what the caller actually asked for. I'll key it by `UniqueKey`, which stays distinct even when numbers repeat across controllers, and carry the requested key on each projected item as `FloorGroupKey = p.set.set.i.FloorGroupKey ?? Guid.Empty`. The projection therefore gains that member. The elevator branch then uses `TryGetValue` on the item's key. I'm not searching the loaded rows by number instead, because numbers are exactly what collide. Inventing a placeholder floor group for the fallback case would also be wrong, because nothing with that key was requested.

The stored value does not change: `floorGroupId` is still `item.FloorGroupId ?? 1`, and it is still what goes into the TimeSchedule column for elevators. Only the descriptive lookup changes. When no floor group was requested, the key is `Guid.Empty`. That should never match a loaded row, so the returned description and key come back null while the elevator still gets floor group 1. I apply the same approach to doors: `TryGetValue` on `timeScheduleLookup`, with `schedule?.Description` and `schedule?.UniqueKey`. The `parentAccessLevel.TimeSchedule != timeScheduleId` comparison still uses the resolved id, so the saved behaviour does not depend on whether the description was found. I also need to update the comments that currently describe the indexers throwing.

Other parts need a look. The result type's `FloorGroupKey`, `FloorGroupDescription`, `TimeScheduleKey` and `TimeScheduleDescription` must accept nulls. If any of them is a non-nullable Guid, the null-conditional assignments won't compile. The left-join comment mentions `DistinctBy`, and I should confirm that deduplication doesn't rely on the floor group number in a way that now disagrees with keying by unique key. Any caller that reads these fields and assumes they are non-null also needs checking.

A test should reproduce the reported failure. It should add a door to a group, insert an elevator access level row with floor group 1 directly, and then call `EditItems` with the door moved to a different schedule and the elevator listed without a floor group key. It should assert that the door's returned `TimeScheduleKey` equals the new schedule. Before this fix the call throws on the floor group lookup; after it, the edit completes. Cleanup should remove the access level rows, the group, the descriptions and the issued commands for the test site, so that repeated runs stay independent.